The color palette button and the material palette panels do not build. They still create the color palette control from the `iDeskAlbum.Controles.PaletaMaterial` namespace, but the control now belongs to its own color-palette namespace. Each host should use the relocated control so the palette shows and works again.

In `CtrlBotonPaletaColor`, the `paletaColor` field is declared as a bare `CtrlPaletaColor`. `InitializeComponent` builds it with `new iDeskAlbum.Controles.PaletaMaterial.CtrlPaletaColor()`. The control is now declared in `iDeskAlbum.Controles.PaletaColor`, so that constructor call names a type that no longer exists there. The bare field type also depends on whatever imports happen to be in scope. The two material palette controls in `iDeskAlbum.Controles.PaletaMaterial` have the same field and constructor pattern. They need the same fix.

I will fully qualify both the field and the constructor as `iDeskAlbum.Controles.PaletaColor.CtrlPaletaColor`. A `using` directive with the bare name would be lighter, but this file sits in `iDeskAlbum.Presentacion.Controles.PaletaColor`. Inside it, a partial name like `PaletaColor` would likely resolve to the enclosing namespace first. Designer code also normally writes full names, so qualifying keeps the declaration and the instantiation in agreement. The rest of the popup wiring stays as it is.

A check should confirm the project compiles. Each host should open in the designer. Picking a colour from the popup should still raise `onSeleccionarColor`.